Several test classes each carry their own copy of a helper that makes a fresh, uniquely named folder under the system temp folder. The copies also use inconsistent folder prefixes. The tests should share one way of getting a new empty temp folder, so it is defined once and behaves the same everywhere.

In this test class, a private static tempfile(name) builds a folder named "dalridor_tests_" plus a GUID under Path.GetTempPath(), creates it, and returns a path inside it. StorageTests has the same helper. NamingTests, the text tests and the hosts tests each have a tempdir() that returns the folder itself, and the last two use "dalridor_text_" and "dalridor_hosts_" as their prefixes. One more test builds the folder inline. I'll add a single static TempFolder.Create() in the tests namespace. It returns only the directory, and callers that need a file join its name themselves. Returning the folder covers both existing shapes, including callers that need a folder and no file, such as a store directory or loadinifile(dir).

In this class, cut() and SavedGlyphListLoadsTheSameGlyphs now call Path.Combine(TempFolder.Create(), name). Each call still gets its own new folder, so tests stay isolated. The text and hosts tests will now use the common "dalridor_tests_" prefix. That matters only if something matches on the old names, which probably nothing does. No new test is needed: the existing tests that write and read files already exercise the helper.